The descriptions above ClsUyari and ClsHata, the helpers that show warning and error message boxes, are written as triple-slash documentation comments. Elsewhere in the Araclar code these descriptions are plain comments. They should match, so the code reads consistently and no tooling treats these short notes as XML documentation.

ClsUyari and ClsHata are static classes in the Araclar namespace that wrap MessageBox.Show for warnings, questions and errors. The notes above them say what they are for, and ClsUyari's note adds that it is also called from device worker threads. Both notes are written with a triple slash but carry no summary tag. Documentation tooling will probably either ignore them or flag them as malformed XML. The newer forms in the namespace, such as FrmYedekleme, FrmBaglantiAyarlari and FrmVeritabaniOlustur, use plain double-slash comments for the same kind of note.

I will change both lines to double-slash comments. The other option is to wrap the text in summary tags. That would treat two one-line notes as public API documentation, and the rest of the code does not do that. The text stays the same, so the remark about device threads is kept. Nothing about behaviour changes, so there is nothing to test beyond the code still compiling.